The ZWCAD ribbon code still carries a private helper that loads button icons from embedded resources, and it probably has no callers left. Dead code like this should be cleared out of the plugin so each helper lives in one obvious place and cannot quietly drift.

Today `Icone` builds the manifest resource name by prefixing the file name with "GalmeRen.VelbeLia.ZWCAD.Resources.". It returns null when the stream is missing, so the button simply has no image. Otherwise it loads a `BitmapImage` with `CacheOption` set to `OnLoad` and freezes it. The rest of the ribbon class is the command handler that sends `_cmd` plus a newline to the active document, and that stays as it is. I still need to search the project to confirm nothing calls `Icone`. If something does, it needs a replacement before the helper goes.

I am removing the helper rather than keeping it around "in case icons come back". An unused loader with its own resource-path convention is exactly the kind of thing that falls out of step with the real resource names. This is part of a broader tidy-up. `Gerar3d` and `LigarSelecaoPorGrupo` move into the files where they belong, and usings that are no longer needed are dropped. The main check is that the project builds with no missing references. After that, the ribbon should still load, and its buttons should still queue their commands.